The grid control code is full of casts that do nothing, such as casting a cell's field to FieldItem just to read its Name, or casting a Label to string. They clutter the code and hide intent. Remove them across the controls without changing behavior.

In the edit-event handling, the returned object array reads the field name through a cast of e.Cell.Field to FieldItem. Field already exposes Name, so the cast adds nothing. In the column export loop, col.Label is read with an "as string" cast before it goes to UIFieldInfo as the header. Sibling controls have the same clutter: Records items cast to DataRecord, casts through object, and casts on null metadata arguments. I'm removing these in one cleanup pass.

The risk is a cast that quietly changes meaning. Dropping "as string" from Label is the one to check: if Label is typed object, the header argument's type changes and a different UIFieldInfo overload or a compile error could follow. I still need to confirm how Label is declared. Also, the "as" cast turns a non-string label into null. Without it, that value is passed through as is, so the header can change. I'll check whether any column uses a non-string label. The array order (data item, field name, value) stays the same, and callers read it by position. A test should confirm that the edit args still carry the field name at index 1 and that export headers match the column labels.